The axis edge-detection helpers in KeyMap, GetAxisDown and GetAxisUp, are hard to read. They store the current axis pair in a local called `array` and the result in one called `flag`. The comments explain what is being computed, but the code does not say it. Anyone checking how triggers and D-pad presses are detected has to work out what each local means. I want these helpers to read clearly, with each name saying what it holds. Behaviour must stay exactly as it is, because every mapped trigger and D-pad binding depends on these results.

GetAxisDown and GetAxisUp share a shape. Each looks up a two-element float array in axisValuesMap by the key's axisName. It multiplies both entries by axisKey.direction so one comparison covers both halves of the axis, and stores a boolean. GetAxisDown checks that index 0 is below axisMin and index 1 is at or above it. GetAxisUp checks that index 0 is above deathAxisZone and index 1 is at or below it. Then, by controller mode and axis name, the boolean may be overwritten from XInput state. Axis3 in mode 0 reads the left or right trigger against deathAxisZone. Axis6 and Axis7 in mode 0 read D-pad left/right and down/up, and the later branches do the same for their axes, including Axis8. Each state is compared with prevState to detect the transition.

The locals are named `array` and `flag`, which say nothing about their role. `flag` means "pressed this frame" in one method and "released this frame" in the other, yet it looks the same in both. A reader scanning the trigger overrides has to keep in mind which edge each method detects. That is where a mix-up would hide, for example a Released comparison pasted into the down path.

I will rename the locals only. The array becomes `values`, which matches axisValuesMap. The result becomes `pressed` in GetAxisDown and `released` in GetAxisUp, so every assignment and the final return name the edge being detected. I considered going further. The override blocks clearly repeat: the same D-pad left/right and down/up pairs appear under different axis names in both modes, and the up and down methods mirror each other. Folding them into a table or a shared helper keyed on direction would be shorter. But that changes control flow in code every binding relies on. Some blocks use two independent ifs on direction, others use if/else-if, and the down path compares against axisMin while the up path uses deathAxisZone. A consolidation would have to keep all of those exactly, and that deserves its own careful change. A rename carries no such risk.

Because this is purely naming, the edge cases are the existing ones, and they must come through untouched. Direction -1 flips the sign, so the negative half of an axis uses the same comparisons. The strict and inclusive bounds stay as they are: below then at-or-above for a press, above then at-or-below for a release. The later overrides still win over earlier assignments, since each simply reassigns the same local. The `values` name must not shadow anything. Both locals are method-scoped, so that probably holds, but I will confirm the class has no field called `values`, `pressed` or `released` that a reader could confuse with them.

No other code has to change. The method signatures, the map lookup and the return types stay the same, so callers are unaffected. The explanatory comments already talk about presses and releases, so they now line up with the names and need no edit.

A test should pin the current behaviour so the rename is shown to be neutral. For GetAxisDown, values of {below axisMin, at axisMin} with direction 1 should return true, and direction -1 should mirror it. For GetAxisUp, a drop from above deathAxisZone to exactly deathAxisZone should count as a release. In controller mode 0, Axis3 should follow the trigger transitions rather than the raw axis values. The D-pad axes should report only the frame where the button state changes.